Two HUD elements misbehave after their first cycle. Once an empty undo history turns off the undo circle, rewinding does not turn it back on. A key notification that has already shown and hidden does not slide back into place, or does not hide again, when shown a second time. Both should behave the same on every cycle, not only the first.

The existing HUD tests only check the first pass. The undo test rewinds and checks the "x2" count and the fill amounts. The notification test shows NotificationKeys, waits 6, and checks that it is gone. Neither checks what happens after the state has changed once. My guess is that the undo HUD turns `circle` off when the history empties and only sets it again on a path that a rewind does not take. The notification probably keeps its hidden position or a finished hide sequence, so a later `Show()` does not restart the slide-in. I would rather fix these in the components so that every show or rewind resets their state. Patching the tests to re-create the objects would only hide the bug.

The tests should pin down the outcomes. After the rewind, `Undo.circle.enabled` is true while the count and fills keep their values. Calling `Note("NotificationKeys").Show()` after it is hidden puts `rect.anchoredPosition` back at `Vector2.zero` within a second. After another 6 seconds it is hidden again. The second hide matters because a reset that only handles the slide-in could leave the timer stuck.